Model classes whose Equals compares list properties element by element hash those lists by reference instead. Two objects that compare equal can therefore get different hash codes. This breaks dictionaries and hash sets keyed on these models. Equal objects must hash equally.

Right now GetHashCode in this model folds in `DadStatuses.GetHashCode()`. That is the list's own hash, which is identity-based. The code comment next to it says it hashes the reference, not the contents. Equals compares with SequenceEqual, so two instances holding distinct lists with the same items are equal but usually hash differently. The same pattern appears in many sibling models, for example with `Results`, `Errors`/`Warnings`, `Tooltip` and `Ipv6MacList`, so I'm fixing them all in one sweep.

For the fix, I iterate the list and mix in each item's hash using the same multiply-by-59 scheme, adding 0 for null items. That matches what SequenceEqual considers equal, including order and null entries. I'm not wrapping the list in a comparer type, because that would mean a new dependency. The existing `AdditionalProperties` hash is a separate matter that I'm leaving for now.

Edge cases: an empty list contributes nothing, so it hashes the same as a null list. That is acceptable, since it only causes collisions and never gives equal objects different codes. Value-type item lists, like the SSL ciphers, skip the null check.

A test should build two instances with separate but identical lists and assert that they are equal and have equal hash codes.